A Simulation created with no node list fails during construction, because setup reads the list's size right away. Separately, setNodes ignores the list it is given and just reinitializes the old nodes. Both should work: a default-constructed simulation starts empty, and setNodes actually replaces the nodes.

The constructor takes an optional List<Node> defaulting to null, stores it in _nodes and calls initializeNodes, which reads Count immediately. So the parameterless form, which the signature invites, throws. The doc comment even admits nodes must not be null. Rather than drop the default and force callers to pass a list, I'll coalesce null to a fresh empty list, so the default constructor yields an empty simulation. setNodes has a plainer bug: it never assigns its argument, so initializeNodes and initializeForces rerun on the previous list. I'll store the argument in _nodes before reinitializing.

setNodes takes an IList<Node>, so _nodes probably needs to be typed as IList, which is worth checking. setNodes(null) would still fail in initializeNodes. Whether to coalesce there too is a separate choice; here I only store the argument and update its comment. Tests should check that new Simulation() constructs without error and has no nodes, and that after setNodes the simulation reports and positions the new nodes rather than the old ones.